The main form of the right-click editor is hard to read and maintain. Local variables carry names like filedata, filedata2, x, y, z, trmenu and trmenu2 that say nothing about what they hold. Several comparisons and a return statement wrap expressions in needless parentheses. After undoing a hide or moving an item out of a cascading menu, the menu tree is rebuilt twice in a row. I want the names to describe their contents and the tree rebuilt once, with the file type list, shell extension list and menu tree behaving exactly as they do now.

The form builds its views from registry data in a few methods. listBox_Generator walks four sources in turn: hidden items, cascading menus, shell menus and shell keys. It keeps two parallel lists. One holds the extensions already listed, so a type is added only once. The other holds the labels in the order they are added, and at the end it becomes _fileList. The doc comment already has to explain what "filedata" means, which shows the name is not doing its job. In the other methods, x, y and z stand for the matched shell menu, hidden item, menu item and cascading menu, and trmenu and trmenu2 hold tree nodes. A reader has to trace each one back to its assignment to understand the branch that uses it.

I'll rename by role. In listBox_Generator the lists become extNames and labels, and the doc comment and the _fileList assignment are updated to match. In listBox_shellx_generator x becomes names. In treeView_Generator the per-menu list becomes menuNodes and the hidden list becomes hiddenNodes. The shell extension tree method also gets hiddenNodes, which is fine because it is a separate scope. In the hide and add-to-command-store handler x becomes selectedMenu. In the undo and move handler x, y and z become hiddenItem, menuItem and cascadingMenu. I'll also drop the redundant parentheses around imageListBoxItems.Text, around the generate_fileExt call in a comparison, and in the return of generate_fileExt. None of these changes alters evaluation.

The one real behaviour point is the repeated treeView_Generator(_fileExt) in the undo and move handler. Each call reloads hidden items through get_hidden_items and rebuilds the tree, so the second call only repeats the same registry read and rebuild. I'll keep one call. Before that, I need to confirm treeView_Generator clears treeViewMenus.Nodes at its start, because the lines I'm working in don't show it. If it does, one call leaves the same final state. If it didn't clear, the double call would be duplicating nodes, and removing it would be a fix rather than a no-op. Either way, a single call is what the handler means to do.

The code invites a bigger refactor. The four blocks in listBox_Generator are near copies: each checks for a leading dot, checks whether the label already contains "(.", then adds to the list box and both lists. Folding them into a helper is tempting. I'm choosing not to here. A pure rename is easy to review as behaviour-preserving, while merging the blocks touches the subtle differences between them. The cascading block excludes the directory background. The shell menu block uses TypeDescription instead of a looked-up description. The shell key block works on plain strings. That consolidation deserves its own change.

Edge cases sit mostly in the mechanics of the rename. In every branch, each add to extNames must stay paired with the matching add to labels, or _fileList drifts out of step with the dedup set. The search feature filters and restores from _fileList, so a mismatch would show up there. The comparison in the shell extension remove branch and the generate_fileExt substring arithmetic must stay character-for-character the same apart from the parentheses.

For tests, I'd pin down that the file type list and _fileList hold the same entries in the same order as before for a fixed set of hidden items, cascading menus, shell menus and shell keys. The shell extension list should still show each name once. After undoing a hide or moving an item out of a cascading menu, the tree should show the updated Hidden node and cascading menus exactly once each, with no duplicated top-level nodes.